When the host starts the client for debugging, the client stays silent: its console output is off and its packet traffic is not logged. That makes it hard to follow a start that signs in, logs in at the control center and downloads. The host's debug start should send the client's console output and packet log to the console.

Right now the host builds the DebugParam object with a CDebugParam component and activates it at once. The network is polled only while that object exists (CCLConnect.FixedUpdate). The CStartUp component it sets up on the root gets a version address, the main scene name and custom access points, but m_bDebug is never set, so the client runs as a non-debug start. Since the start now really logs in and downloads before the title appears, I need to see that traffic as it happens. I'll keep the DebugParam GameObject in a local, set ConsolePacketLog on its CDebugParam before activating it, and set cStartUp.m_bDebug to true next to the other start settings.

Setting the flag before Activate probably matters, because the component may read it when it first runs. The same probably goes for m_bDebug before the start runs, and I still need to check when each is read. The reworked tests now expect a real login with player data, a finished download and the title. These flags should only add console output and not change that outcome, so the test should confirm the title section still boots with the tutorial setting in place.